Deleting a signal event node in the graph does not actually disconnect it. The node subscribes to its variable's signal when it is built, and that subscription is never removed. A deleted Object Signal Event node therefore keeps firing its flow whenever the variable changes, and the signal keeps the dead node alive. Once a node is destroyed, it should stop reacting to its signal.

Right now the object signal event node looks up its ObjectSignal through SignalsManager.Instance.GetValueByGuid in the constructor path and attaches OnValueChanged. It keeps the signal only in a local variable, so nothing can undo the subscription later. When the node is destroyed, the handler is still on the signal. Each later change calls OnValueChanged, which stores the old and new values and calls RunAction on a node that is no longer in the graph. Because the signal holds the delegate, the node also cannot be collected.

I'll keep the looked-up signal in a field and override DestroyNode to detach the handler before calling base.DestroyNode. Looking the signal up again by guid at destroy time could return a different instance, or nothing, if the registration has changed since. Holding on to the same object means the handler is removed from exactly the signal it was added to. If the lookup failed at build time, the field is null and the override has nothing to remove. The bool, int, string and float event nodes have the same flaw and need the same treatment. A test should destroy an event node, change its signal, and check that the outputs still hold the values from before.